The first levels' tutorials tell the player to drag a plank into the scene, but no plank exists among the item kinds, so those steps cannot be done. Players need a plank they can place and tie ropes to, like the book.

Today the item table lists kinds such as Book, Harpoon, Rope, Kettlebell and Hook. Each has an Id, a Name and a Build function. Book's builder calls Placed with a size and adds a RopeAttachableObject, so a book can take ropes. Nothing answers to a plank, yet the tutorials ask for one. The level data probably refers to the plank by a numeric id. I still need to check that 15 is the id those levels expect and that no other kind already uses it.

The simplest fix follows the Book pattern. I add a Plank kind whose builder places a long, thin box of 3 by 0.4 by 1 and gives it a RopeAttachableObject. It needs no new component and behaves the same way a book does. I put it in the table just after Harpoon; if table order drives the inventory UI, I should confirm that spot looks right. The existing first-level test drags the book to Screen(-10, 4) and expects no Book clone to appear and the count to stay at "2". That drop target has to move to Screen(0, 14), probably because the scene around the old spot changes. A new test should drag the plank in and check that it spawns and accepts a rope.